The tutorial has been restructured into a new set of phases, but the shop menu still gates the shop button and the map button's return on the old phase names (ShopButton and Completed). The buttons should appear at the right points in the new tutorial flow.

In MainShopMenu, the shop button is scheduled via Invoke("AddShopButton", timeShow) only when TutorialBuildingManager.phase is at or past TutorPhase.ShopButton. When returning from the Map menu state, MapHandlerScript.AddButton is called only when the phase is strictly past TutorPhase.Completed. With the reworked tutorial, these gates refer to the old sequence and need to map onto the new one. So the shop button should show once the phase is at or past FakeBattle. The map button should come back when the phase is past GradeArk, which matches the gate MapHandlerScript now uses for ShowMapButton.

I keep each comparison's form as it is: >= for the shop button and > for the map return. That way only the threshold phase moves. The comment above the shop check needs to name FakeBattle instead. The other files move their gates to the new phases in the same pass, so the thresholds stay consistent across classes. A test should check that the shop button is scheduled exactly at FakeBattle and not one phase earlier. It should also check that leaving the map re-adds the map button only once the phase is strictly past GradeArk. Whether those enum values still order correctly is worth confirming in the enum itself.